Tests that drive a stage through the game harness each repeat the same long setup by hand: waiting out the fade-in, tapping through the intro until it can be closed, entering ten-key digits, and opening close-ups. Shared helpers would make these tests shorter and keep the setup consistent across stages.

The harness class today has a constructor taking a scene, a Run method that sends a command string and returns printed output, the accumulated Output, and a static Find<T> lookup. Every stage test therefore spells out the same sequence of Run calls. These are "wait" for the fade-in, repeated "BtnManager PreTapBtn" until the intro's close button becomes usable, "BtnManager PreBackBtn" to close it, one "Manager BgAction" per digit, and "UpscreenManager Show" followed by "Manager UpScreenGimmic" for a tap. I'll put these into small helpers built on Run rather than adding new commands to the game side. That keeps them thin and still visible as command strings.

Reading the intro needs a stopping rule. I'll tap until Btn_Close's Collider2D is enabled, with a cap of 10 taps so a stuck intro cannot loop forever. After the cap, closing happens anyway. The fade-in wait defaults to 3 and can be overridden. The digit and tap helpers concatenate and return whatever Run prints so tests can assert on it. Tests should check that a stage comes back past its intro and that a code entry yields the expected output.